The callback that re-enables the backdrop button on the responder dialog after its fade-in is named `closePromotionAdable`. The name is garbled and sounds like it closes something, which misleads readers. It should have a clear name that says it enables closing, with no change in behaviour.

Today the dialog-opening code disables the `Button` on the "bgbutton" backdrop and starts a one-second `DOColor` fade toward half alpha. It passes `closePromotionAdable` as the `OnComplete` callback. That method finds "bgbutton" under `ResponderDialog` and sets its `Button` back to enabled. The behaviour is correct, but the name is hard to parse and suggests the method closes the promotion when it only makes closing possible again. I plan to rename it to `enableClosePromotion`, which states the action directly.

This is a pure rename within this file. I need to update the method declaration, the `OnComplete` reference and the comment above the button-disable line, which names the callback. The method is private by default, so callers elsewhere are unlikely. Still, it would be worth searching for any `SendMessage`, `Invoke` or inspector hookup that uses the string name. A test, or a manual check, should confirm that the backdrop ignores clicks during the fade and accepts them once it finishes.